A test comment in the CamAligner calibration tests says an unreadable calibration file "reads as empty and is replaced by the next add". The test only checks that it reads as empty. The comment should describe just what is verified, so readers are not misled.

The test writes "not xml" into files[0] and then asserts that CalibrationDataHandler.GetCalibrations for DeviceType.Camera returns an empty collection. That is the only assertion after the corrupt write. There is no following AddCalibration call and no check that the file gets rewritten. The comment still says the file "is replaced by the next add", which the test never exercises. Whether the handler really overwrites a corrupt file on the next add still needs a look in the handler itself. Either way, the test makes no claim about it.

I could add an AddCalibration call plus an assertion to back up the comment. That would pin down behaviour I have not confirmed, and it widens a change that is only about accuracy. So I trim the comment to "An unreadable file reads as empty." No code or assertions change, and nothing else needs updating.